The handheld's data grids misbehave when the app runs under Mono. An empty grid that gets focus crashes the program. A header click re-sorts the list, and an edit box sits over the current cell. Table styles are not applied, and hidden columns show. The grids should behave like the device's read-only grids.

Right now the form setup builds the table styles, including DataTableGridStyleStockItems mapped to UpcProdInvTable.TableName. It clears and re-adds them on dataGridStockDet. After that it leaves the grids as they are. Under Mono's DataGrid that leaves several problems. The new row stays, and it ends the program when an empty grid takes focus. Header clicks sort the list, and an edit box covers the current cell. Styles are looked up by the list name, which for a BindingSource is the row type's name rather than the table's, and columns at width -1 show at default width.

I am putting all of this in one helper in the shared partial class rather than patching each grid. I call it once per grid after its style and DataSource are in place, so after the UnbindWhileFirstRowComes calls. The list covers every grid on the form, from dbGridBatch through dataGridStockDet. A test should focus an empty grid and click a header to check there is no crash and no sort. It should also check that hidden columns stay hidden and no edit box appears.